When BelneTia fails, it still exits with 0. This happens when a case does not exist, when the service refuses the credentials, and when the filer bar number is not a number. Scripts calling `mono BelneTia.exe input=… output=…` cannot tell these failures from success. A refused login still writes an output file with an empty municipality list. A bad bar number is reported, but the request is sent anyway and opens a filing on the case. Failures should exit with 1, write no output, and send nothing.

The model methods that talk to the service, including GetExistingCaseParameterListFromXML and the municipality lookup, catch every exception, print the message and carry on. The existing-case path then goes on to use a request object it could not build, so the call to the service probably still goes out and opens a filing. The municipality path returns an empty list, which gets written to out.xml. The top-level catch in the program only prints ex.Message, so the process always ends with 0. I will keep each local catch printing what it prints today, so the console text users rely on stays the same, and add a rethrow after it. In the top-level catch I will set Environment.ExitCode to 1. Calling Environment.Exit inside the models would scatter exit points and skip the single place that reports failures. Returning a sentinel would still let the caller write output. The fault text may now be printed twice, but the last non-empty line is still the service's message.

The test helper Runs.Program currently asserts exit code 0, so it needs an expected exit code parameter that defaults to 0. The tests should pin down three things. The unknown case exits 1 with the fault as the last non-empty line. Refused credentials exit 1 and leave no out.xml, which probably means Run.Output is null. A non-numeric bar number sends nothing. I can check that last one by opening filings with valid runs before and after the bad one and requiring the ids to be consecutive. That assumes the service hands out filing ids in order and nothing else files on that case in between.